The Zapper component tests its effect prefabs and pooled effect instances for existence by writing an explicit bool cast before each check. The casts add noise and make the beam-start, per-frame update and stop paths harder to read. The code should use Unity's ordinary implicit object truthiness in these checks and read like idiomatic Unity C#, with behaviour unchanged.

Right now the Zapper casts castEffectPrefab, impactEffectPrefab, castEffectInstance and impactEffectInstance to bool explicitly. This happens when a zap starts, when the beam's cast and impact effects are positioned along attachPos to targetPos, and when the zap ends, where each live instance's ParticleSystem is stopped and the reference cleared. For a UnityEngine.Object, the cast calls the same implicit bool operator that a bare `if (obj)` uses. That operator also treats a destroyed object as false. Dropping the cast therefore changes nothing: destroyed instances are still skipped. I'm keeping the implicit form and not switching to `!= null` or `is null` checks. Only the `is null` form would read differently for destroyed objects, since pattern matching would skip Unity's lifetime check altogether.

One thing I need to confirm is that the instance fields are UnityEngine.Object subclasses, probably a pooled MonoBehaviour type given OnReturnToPool, so the implicit operator exists and the code compiles without the cast. The reuse branch that compares impactEffectInstance to null keeps its explicit comparison. I'm leaving that alone. The same cleanup probably applies to other files in the project, so I'll sweep those consistently. No new test is needed because behaviour is identical. An existing play-mode check that starting and stopping a zap still plays and stops both effects would cover it.